The generated Ebx class files, HalfwayPenalty among them, write every metadata attribute with a `global::` prefix: `EbxClassMetaAttribute`, `GuidAttribute`, `HashAttribute`, `EbxFieldMetaAttribute`, `FieldIndexAttribute` and `TypeInfoGuidAttribute`. This makes the files noisy and unlike hand-written code. The attributes should use their plain names while keeping every argument unchanged. That way the classes are easier to read and review, and they stay consistent across the SDK.

Right now HalfwayPenalty fully qualifies its class attributes, `global::EbxClassMetaAttribute(49, 8, 24, "TormetroGameplayToolsShared")`, `global::GuidAttribute` and `global::HashAttribute(-32941356)`. It does the same for the field attributes on `PlayerId` and `TeamSide`. The sibling classes follow the same pattern: SideSelect, StartHalf, TogglePenaltyKickAimIndicator, ToggleSetplayAimIndicator, UCCTeleportHeadsUp and SilenceAssertsEntityData. The prefix changes nothing about what the code means. It only clutters every declaration. So I am dropping the `global::` on the attribute names in each file and leaving the hashes, offsets, type codes, field indexes and GUIDs exactly as they are. I am also not touching the base type reference `global::GamePlay_MessageBase` in HalfwayPenalty, or the `(global::System.Type)null` casts elsewhere. Those are not attribute names, and rewriting them is out of scope.

The risk is name resolution. The classes live in `namespace Sdk.Ebx`, and the attributes are probably declared in the global namespace. If something named `HashAttribute` or `GuidAttribute` exists in `Sdk.Ebx`, or in an imported namespace such as `System.Runtime.InteropServices`, the unqualified name could bind to it or become ambiguous. That still needs checking. A test should confirm that the project builds, and that reflection on HalfwayPenalty still returns the same attribute types and values for the class and for both fields.